Looking up a group by short name ignores which matches are active. When an inactive and an active group share a short name, such as an old and a current Year 7 both with short name "7", the inactive one can be returned. The lookup should prefer the sole active match.

The lookup gathers every group matching the short name into allGroups. It then keeps the matches whose Active equals "T" and returns that one if exactly one is left. Group rows mark their state with "A" for active and "I" for inactive, so this filter never matches anything. The method always falls through to the Code-equals-shortName rule and then to the first match. With Y7OLD (inactive) and Y7 (active) both having short name "7", neither code equals "7", so the first match, the inactive Year 7 (old), is returned. The fix is to compare against "A". I am not changing the fallback order.

The summary comment also names "T" and needs updating to match. If two matches are active, the active filter still yields more than one, and the code falls through as before. A test should load both Year 7 rows and check that short name "7" returns Year 7. It should also check that null or empty input still returns null.